The resource wrapper has two problems when it loads assets through handles. Each new sync or async load silently replaces the stored handle and never releases the old one, so the asset stays referenced and leaks. Also, when T is a component type and the loaded asset is a prefab GameObject, the result comes back null instead of the component. I want repeated loads to free the previous handle, and component-typed loads to return the component.

Both the synchronous path and the async Completed callback assign `_handle = handle` unconditionally. A reload therefore drops the earlier AssetHandle without calling Release, and its reference count never drops. The old async comment even says an earlier handle is "no longer tracked here". The result is produced with `AssetObject as T`. For a prefab the asset object is a GameObject, so a T like a MonoBehaviour or Transform casts to null, and value receives null even though the load succeeded.

I'll release the previous handle just before overwriting it. I only do this when it exists, differs from the new one, and IsValid is still true. That guards against the loader returning the same cached handle and against double releases. In the async path the check has to run inside the callback, because several loads may be in flight and the last one to complete wins. I'll also add a small static conversion helper. When the object is a GameObject and T is assignable to Component, it returns `GetComponent(typeof(T)) as T`; otherwise it falls back to a plain cast. Both paths use it. `_activeInstances.Add` is probably a set, but whether repeated adds are harmless still needs a look. Tests should cover two loads in a row releasing the first handle exactly once, the same handle not being released, and a prefab loaded as a component type giving a non-null component.